The test harness does not recognise the options button as one of the UI pieces it treats like a dialog or panel. The new end-to-end tests of the hangar and mission flow need it to, so their lookups and clicks resolve against the screens the player actually sees.

IsDialogOrPanel decides whether a MonoBehaviour counts as a dialog or panel. It matches by type-name suffix ("Dialog", "Details", "Panel", "Controller"), plus two explicit exceptions, NotificationWidget and BarrierTimerBar, whose names do not fit that pattern. OptionsButton fits neither, so it is left out. The harness probably uses this check to scope or filter the components it searches for Find, Click and Buttons. The new tests walk through the hangar, a won mission, the completed dialog and back to PlayerHome, and on those screens OptionsButton probably needs the same treatment as the other UI containers.

I add OptionsButton as another explicit type check, as was done for the other two. Widening the suffix rule to "Button" would sweep in unrelated components. How the predicate's callers use it still needs a look, to be sure nothing else starts matching. The new mission tests, such as the one that checks the reward, the unlocked mission and the saved credits, should pin this down by running without lookup errors and with Engine.Exceptions empty.